Several spots in Module1 cast a pointer to the type it already has or to a type it converts to implicitly anyway. Examples are the `delete` calls in the cleanup blocks, the return in `WrapPointer`, and the assignments of `EncodePointer` results to the on-exit list heads. These casts make the low-level code harder to read and draw redundant-cast warnings. I want the casts gone and behaviour unchanged, so that any cast left in this file means a real conversion.

In the three cleanup blocks that run when `constructed` is false, `delete` gets `dest` twice, each wrapped in `(void*)`. C# converts any pointer type to `void*` implicitly, so these casts add nothing. `WrapPointer` takes `d` as a `std.dh*`, writes `e` through it, and returns `(std.dh*)d`, which casts to the type `d` already has. The two on-exit initialisers cast the result of `EncodePointer` to `delegate*<void>*` before storing it in `__onexitbegin_m` and `__onexitbegin_app_domain`.

The first two groups are clearly redundant from the types involved. The `EncodePointer` case needs more care. C# has no implicit conversion from `void*` to a typed pointer, so the cast is only removable if `EncodePointer`'s declared return type already fits the field type. That is probably the case, and I need to confirm it before dropping the cast, or the build will tell me. I will only take out a cast the compiler accepts without it, and I will not change any types to make that work, because nothing else should change.

Dropping a pointer-to-pointer or pointer-to-`void*` cast does not change the generated code, so runtime behaviour stays the same. The offset arithmetic on `d` and the 128-byte, 32-entry setup of the exit lists are left alone. A clean build with no new warnings is the main check. Beyond that, an existing test that registers an exit callback and checks that it runs, along with one that exercises the failure path which calls `delete`, would show nothing moved.